The semaphore that guards message dialogs in the GMsj helper is named as if it only handled connection errors, but it actually serializes every dialog shown through both VerAsync and Ver. That name misleads anyone reading or extending the class into thinking it has a narrower purpose. It should get a name that reflects its real role as the single slot for any dialog from this class. Behaviour must not change.

Right now a private static SemaphoreSlim created with one slot, semErrorConexion, is shared by VerAsync and Ver. VerAsync awaits WaitAsync, so queued messages appear one after another. Ver calls Wait(0) and returns MessageBoxResult.None when a dialog is already open. Both release the semaphore after showing the dialog. The summary comment above the field already says it is one slot shared by both methods so only one dialog from this class is open at a time. Nothing in how it is used is specific to connection errors, so the name is simply wrong about its purpose. I'll rename it to semDialogo, which matches what the comment describes.

I considered splitting it into two semaphores, one for connection errors and one for everything else, since the old name hints at that. But that would let two dialogs open at once and would break the single-slot contract the comment states. So this is a pure rename of the field and its uses: the declaration, the wait and release in VerAsync, and the Wait(0) and release in Ver. The field is private, so nothing outside the class can refer to it, and no callers need updating.

Because behaviour stays the same, tests don't need new expectations. It is still worth having a test that checks Ver returns None while a VerAsync dialog is open, and that two VerAsync calls show their dialogs in sequence. Such a test guards the shared-slot behaviour the new name now describes.